A search expression that holds both child expressions and criteria at the same level builds an invalid SQL WHERE fragment. No AND/OR is written between the last child's output and the first criterion, so the terms run together. The mixed case needs the correct joiner.

At each level, the builder first walks the child `SearchExpression` items. It writes the level's join operator between them and wraps a child in parentheses when it has more than one criterion. It then emits the criteria. The criteria use their own `count`, separate from the child loop's counter, so the first criterion sees zero and writes no joiner. This is fine when the level has only criteria. When children were written first, the first criterion lands straight after the child's closing output with nothing between them.

I plan to also emit the joiner when the builder already holds text, so the condition becomes `count++ > 0 || sb.Length > 0`. It stays inside the `Joiner.None` guard. I prefer this to sharing one counter across both loops because it reflects the real question: has anything been written yet? This is only correct if `sb` starts empty for each level. I still need to check that no caller passes a builder already holding an opening parenthesis or a parent's text; in that case the check would add a leading joiner. I'll also update the stale comment in the child loop. Tests should cover children followed by criteria under AND and under OR, criteria-only output unchanged, children-only output unchanged, and `Joiner.None`.